When a player opens a temple floor's reward box, the button turns into the opened chest and is disabled, but the reward is never claimed from the server and nothing is shown. The player should actually receive the floor's reward and see what it was in the goods tips window.

Today the reward button handler in TempleUI reads the floor number from the parent's name, swaps the sprite to icon_baoxiag03 and disables the button. After that it does nothing. No message reaches the server, so the box looks opened but gives nothing. I'll send MSG_TEMPLE_END from that handler. The protocol handler already parses the reward records into type, id and num, updates the bag, and sets lilian and coin on the dungeon reward data. But it dispatches "temple_rewards" as a bare EventBase, so a listener has nothing to display. I'll collect each record into an int triple and dispatch an EventSimpleParam carrying that array, rather than having listeners read it back from rewardData, which only holds totals.

Whoever listens for "temple_rewards" probably still needs a look, so that it opens pre_ui_goods_tips from the items. The test should click lvBtn1/reward and wait for the tips window. It should check one entry, the fourth grid slot's awardsNumber showing X2, then close the tips so the rule and exchange checks run as before.